The "Приход" (receiving) menu in the main window has nothing under it today, so there is no way to reach the receiving of goods from the application. Users need a menu entry, "Приём накладных поставщиков", under "Приход". It should open a window where they take in supplier waybills: pick the supplier and the file location, fill in the document header, and review or add invoice lines. Without it, incoming supplier deliveries cannot be entered at all.

Right now the main form's designer creates receptionToolStripMenuItem with only a Name and the text "Приход" and gives it no dropdown items, so the top-level entry leads nowhere. The new receiving UI is being built as a WaybillsImportList form in the ReceptionGoods namespace. It has supplier and path fields, a header with our own and the contragent's document number and date plus a payment date, and a lines grid. A NewGoods picker and a Selecter control come along with it. The main window still has to give users a way in, and a submenu under the existing "Приход" item is the obvious spot, because it keeps the menu grouped by business area.

In the designer I create one ToolStripMenuItem, add it to receptionToolStripMenuItem.DropDownItems, give it the Russian caption, and wire Click to waybillsImportListToolStripMenuItem_Click. The field is internal, like lblMessage, so other code in the assembly can reach the item, for example to enable or disable it. The handler itself goes in the main form's code-behind and still has to be written. It probably opens WaybillsImportList, likely as an MDI child or a modal form, depending on how the other menu entries open their forms, which I still need to check. A manual test should confirm that the item appears under "Приход", that clicking it opens the receiving form, and that clicking it again does not crash.